The indicator settings dialogs under Trands and Osciliators have two problems. If the name field is empty and the user clicks Save, a "Введите имя" message appears, but the window closes anyway and the input is lost. Negative values, such as a negative shift, also come back positive when saved settings are reloaded. The dialog should stay open until a name is given, and negative numbers should survive a save and reload.

Today SaveButton_OnClick calls Save() and then Cancel() unconditionally. When UserName.Text is empty, Save shows the message and skips the callback, but Cancel still closes the dialog. I'll make Save return a bool: false on the empty-name branch, true once the callback has run. The handler then calls Cancel only on true. Putting the name check in the click handler would work too, but it would duplicate logic that already lives in Save, and Save is the one place that knows whether anything was committed. The same pattern exists in the sibling oscillator and trend dialogs, so each of them gets the same return-value treatment. In the moving-average-style dialog I also want Save to reject unparsable numeric fields up front. Right now it simply omits them, which shifts every later index.

For loading, SetSettings splits SettingsParam with Regex.Split on \D+. That treats '-' as a separator, so a value like -3 comes back as 3. Splitting on [^\d-]+ keeps the sign. A stray '-' on its own would now reach Convert.ToInt32 and throw, but Save only writes integers and ';', so that case probably can't occur. The positional layout doesn't change. The comments should be updated to describe the new separator. Tests should check that an empty name leaves the window open with no callback, and that a saved negative shift reloads as negative.